A texture brush built with a rectangle that covers the whole image does not paint the way GDI+ does. When the rectangle's width or height equals the image's, the brush quietly shrinks it by one pixel before it makes the .NET TextureBrush. The tiles are then cropped, and filled areas differ from what Graphics.FillRectangle with a plain TextureBrush produces. Also, two texture brushes that differ only in wrap mode compare as equal. The brush should use the rectangle as given, and equality should take wrap mode into account.

At present, when ToNetBrush builds the System.Drawing.TextureBrush, it compares Rect against TempImage. If the width matches it subtracts one, and it does the same for the height. So a 100 x 50 rectangle on a 100 x 50 image becomes 99 x 49. It also writes the smaller value back into Rect itself, which means the stored rectangle changes as a side effect of converting the brush. GDI+ accepts a full-size rectangle without trouble, so this adjustment only costs a column or row of pixels. I am dropping it and passing Rect straight through, inside the existing try/catch. I am keeping the constructor's warning for rect.Width >= width or rect.Height >= height, because it only warns, and I am updating its comment to say the rectangle is used as given.

Equals currently checks the image width and height, Rect, and m_matrix, but not wrap mode, and the comment says so openly. Brushes with TileFlipX and Clamp on the same tile should not be equal, so I am adding a comparison of WarpMode (that is the property's existing name, odd spelling included) and updating the comment. It still compares images only by size, and it still throws when the image is null. I am leaving both of those alone for now.

Tests should fill an 8 x 8 context with a 4 x 4 tile and a full-size rectangle, then compare every pixel against what GDI+'s own TextureBrush draws, expecting zero differences. They should also assert that brushes differing only in wrap mode are not equal, while an equal clone still is.